In the cash book, pressing "Neu" opens the voucher dialog. There, opening the drop-down of the voucher date shows an empty calendar under Mono: the month's days are not drawn, so nobody can pick a date with the mouse. What is wanted is a popup that shows the days of the month. Clicking one of them should set that day as the voucher date and close the popup. This matters because choosing the booking date by mouse is the normal way to enter a voucher, and at present it does not work on Mono.

The voucher dialog frmVouchersDatas has a DateEdit named pteDateOfVoucher. It holds a private MonthCalendar field called calendar. Under Mono the calendar comes up without any day numbers. The cause probably sits in how the DateEdit builds or sizes its MonthCalendar inside the popup, or in the calendar's painting there. I still need to look at the DateEdit code to find the exact reason. The fix belongs in the DateEdit, since it is shared by other screens and they would show the same blank calendar.

The popup also has to take a clicked day. When a date is chosen, EditValue should change and the popup should close. I want to handle this in the DateEdit's own reaction to the calendar's selection, not in the voucher dialog, so every user of the control behaves the same way. I still need to check whether Mono's MonthCalendar raises DateSelected or only DateChanged on a click. Handling the one that Mono really fires matters more than tidy wiring.

For the test I reuse the existing cash-book helpers: CashBook, the OnIdle step runner, Open, Dialogs.Field, Dialogs.Answer and Click. The test sets EditValue to today, calls ShowPopup, and reads the private calendar field by reflection. It then draws the calendar into a bitmap and counts dark pixels, leaving out the bottom 20 rows, which likely hold the "today" footer rather than the day grid. More than 300 dark pixels shows the days are really drawn, not just an empty frame.

The test then finds a target day with HitTest. It scans the calendar's points for one whose HitArea is Date and whose date is the 10th of the current month, or the 11th when today is the 10th, so the chosen day always differs from the starting value. It clicks a few pixels inside that point. Finally it asserts that EditValue holds that date and that IsPopupOpen is false. Reading the value and closing the dialog go in a later idle step, so the click is fully handled first.